Both AI fillers in the online race drive at the same fixed speed, so the two are indistinguishable opponents. We want them to differ: one somewhat faster than the player's car, one somewhat slower. That gives the race variety and makes the result depend on how the player drives.

Today the AIRacer helper registers each AI filler prefab with PhotonView, Rigidbody and BoxCollider. It then calls AICar(car, 18), so AIRacer1 and AIRacer2 are built identically at speed 18. The player's car drives 20, which means both fillers are always slightly slower and behave the same. The cause is simply that the speed is hard-coded inside the helper.

I'll give AIRacer a speed parameter and pass it through to AICar. In the registration array I'll give AIRacer1 22 and AIRacer2 15, so one beats the player's pace and one trails it. Adding a parameter is better than making two separate helpers, because everything else about the prefab stays shared. I'll add a summary noting the player's speed of 20 so the numbers make sense to a reader. A test can pin down that the two registered AICarMove prefabs differ in speed, one above 20 and one below. It should also keep the existing rule that an AI filler reaching the finish first means the player loses.